When a document has no addenda, the XML validation method does no validation at all and hands back an empty ValidateXMLResponse, so callers never learn whether the document is valid. Separately, reading the fiscal status crashes or misbehaves when the stored document status is null. Documents without addenda should still be validated, and a missing status should fall back cleanly to the default.

The addenda validation method builds a ComprobanteAddenda and does its work only inside the `_document.Addenda != null` branch. When that branch is skipped, execution falls through to `return new ValidateXMLResponse()`, and a comment admits that nothing is validated on that path. Callers get an empty response that looks like a result but carries none. The fix is to return `ValidateDocument(timeZone)` there, since a document without addenda is just the plain document and that routine already validates it. I'll update the comment to match. I still need to confirm that the addenda branch returns on its own paths and never reaches the final return.

In the status code, `documentStatus.Status` is nullable. `Enum.IsDefined` is called on it without a check, which probably throws when it is null. Guarding with `HasValue` keeps the default `(MetadataEstatus)0` for null. Tests should check that a document without addenda gets a real validation result and that a null status yields the default without throwing.